When a site is added while the server runs, its fire state is left unset. A fire input from a controller moved onto that new site should turn the site's fire on and reach the clients, as it does for sites loaded at startup. This needs a test that proves it.

Sites loaded at startup get a FireState value in the load loop. The comment in modDatabase says rows added later hold DBNull until set, so a site created through fnSiteAdd probably never gets a fire state the fire logic can work from. The server fix is to give the new row Site_FireState.FireStateUnknown in fnSiteAdd, and to update that comment. To pin this down, the test fixture has to act as a client does: add a site with 50/1, then move controller 1 onto it with 2/2. That is the part I am building in this file.

HardwareServer.Send takes an Int32 and a tail of bytes, but row commands carry two length bytes followed by the serialized row. So I serialize with fnSerializeAndCompressDATAROW, which needs Imports QuaviDex. I prefix the CUShort length, read the first four bytes as the Int32 and pass the rest as the tail. This keeps Send's framing in one place instead of writing a second sender. The length has to fit in a UShort, and the serialized row must be at least two bytes long so the Int32 read works, which any real row should be. The test reads the saved RedBr from the 50/1 reply and moves the controller onto that site. It then feeds input 205 and expects a 50/90 frame in which that site shows FireONByInput.